The G3 app test stops halfway. It checks that an "at sunset" rule shows the hint to set the home's location and that the hint opens the location page. Then it just closes that page. Extend it so the location is actually set and saved there. Then confirm the hint disappears from the rule wizard once back. This covers the full path a user takes to clear the hint.

Today AdvancedRuleAtSunsetHintsAtTheHomesLocation waits for ShowSunriseSunsetHint and executes EditHubLocationCommand. It then waits for EditHubLocationPage and immediately pops the modal through Application.Current.MainPage.Navigation. So nothing proves that saving a location from that page clears the hint on the wizard. I want to drive the page the way a user would. I keep the page returned by WaitFor and take its EditHubLocationPageViewModel from the BindingContext. Then I simulate a tap on the map by finding the "map" element and calling SendMapClicked with a position (52.52, 13.40), and execute SaveLocationCommand.

Setting coordinates on the view model directly would skip the map-click handling the user relies on, so the click is the better entry point. Before closing, I wait until the backend store shows the gateway's Info["latitude"] as non-null. That way the hint check doesn't race the save. Then I close through ClosePopupCommand rather than a raw PopModalAsync, which is probably closer to the real close path. I assert with Until that ShowSunriseSunsetHint turns false, which relies on the wizard refreshing when it regains focus; that still needs a look if it fails. The rest stays as is: saving with away mode and checking the rule's first check has advancedParamId "sunset". The test comment gets updated to describe the new steps.